The sensor-name filter in the sensor report dictionaries refers to SensorDataDirect by its short name. That name can now resolve to more than one type, so the project no longer builds cleanly. It should always mean the DAL.ArchOld.Objects.SqlDirect reading type, so sensor reports keep working.

UpdateSensorNamesFilter takes a list of SensorDataDirect readings and a list of selected sensor IDs. It walks the readings and keeps one only when listint contains its AnaSensor_ID and _dictAna has that ID as a key. Per its comment, each kept reading gets its sensor object attached. The parameter, the return type and the local flst all use the unqualified SensorDataDirect. The report code is already being changed to spell out DAL.ArchOld.Objects.SqlDirect.MessageDataDirect, which suggests the short names are probably ambiguous with another imported namespace.

I could add an Imports for the SqlDirect namespace, but that may not settle the clash if another import still supplies the same name. Writing the full name in these three places is explicit and matches the MessageDataDirect edits. Callers probably already pass SqlDirect readings, but that still needs a look. A test should confirm the project builds and that the filter behaves as before. A reading whose ID is selected but missing from _dictAna is dropped. A reading that is in both is kept with its sensor attached.